Dropping through a one-way platform feels wrong. The half-second hold delay is only restarted when Up is released. After one drop, a later Down press can flip the platform at once, or partway through the delay. Each new Down press should need about half a second of holding before the player falls through.

Right now Update counts waitTime down while Down is held. Once it reaches zero, rotationalOffset on the PlatformEffector2D becomes 180. Holding Up puts the offset back to 0. The reset of waitTime to 0.5 is tied to GetKeyUp on UpArrow. So releasing Down leaves waitTime wherever it stopped. A short tap of Down followed by another tap carries on from the partial countdown. After a drop, unless Up gets pressed and released, the next Down press meets an already-expired timer. The reset belongs on the release of the key that drives the countdown. So I am switching that GetKeyUp check to DownArrow. I am not adding a second reset or a separate timer.

The header comment should then say that releasing Down restarts the delay. Edge cases:
- Releasing Up no longer touches waitTime, and holding Up still only resets the offset to 0.
- The rest of the timer logic probably stays as it is, but the exact decrement code still needs a look.

A test should pin three things:
- A hold of under half a second, released and pressed again, does not flip the effector early.
- A full half-second hold does flip it.
- Every later press needs the full delay again.